The Export Profile dialog does nothing useful yet. It has no localized captions, never lists the profiles in the profile database, and its Select and Export buttons are not wired up. Users need to open the dialog and see their current profiles, tick the ones they want, and pick a target file. They should be able to protect the file with an optional password that is typed twice and must match. Clicking Export should write the ticked profiles to that file. This brings export in line with the import and save-profile dialogs, so profiles can be moved between machines.

At the moment this form has `getFilePath` and a `ClosePage`-style `Dispose(true)` call. It has no constructor that sets up the language strings, and it never opens the profile database, so `m_pPfMgrAPI`, `m_pFileHeaderMgrAPI` and `m_ProfileDatabasePath` are never set. Nothing fills `lstProfile`, and neither `btnSelect` nor `btnExport` has a handler. The dialog cannot be used.

The sibling forms (import, save profile, the new profile wizard) open their handles the same way: `ProfileStore.open` in the constructor and `ProfileStore.close` in an overridden `Dispose(bool)`. I follow that pattern here rather than opening and closing the store on each click. That keeps the lifetime of the native managers tied to the form, and all four dialogs read alike. The constructor also pulls every caption through `getText` with `Export_*` and `Common_*` tags and calls `initUI()`. The new tags, including `Export_mismatch`, probably still need entries in the language resources.

I fill the profile list in a VisibleChanged handler, not in the constructor, because the form is shown more than once. It clears the list, points the header manager back at the database with `Module.app`, and adds each name from `ProfileStore.names`. A profile created between two openings then appears, and nothing gets listed twice. The Select button copies the chosen file name from `SaveDialog_Export` into `txtFileName`.

For Export, I check the passwords first. If "use password" is ticked and the two boxes differ, a `FrmMessage` shows `Export_mismatch` and the dialog stays open. Otherwise I store the file name and delete any existing file so the export starts clean. Then I switch the header manager to the target file and, only when a non-empty password was given, write it to the file. Next I loop over the checked items. Each profile is read from the database with `Module.apw` and written to the file with `Module.apv` only when that read returns non-zero. A name that cannot be read is skipped. Afterwards I switch the header manager back to `m_ProfileDatabasePath` before hiding, since later work on this form assumes it points at the database. If the box is ticked but both fields are empty, the export simply goes ahead with no password. I still need to check what happens when the file name is blank, because `File.Delete` on an empty path will not behave well.

A test should cover several cases. Exporting two ticked profiles produces a file that lists exactly those two. Mismatched passwords leave the dialog visible and create no file. A matching password is readable by the import dialog's password prompt. Showing the dialog twice does not duplicate entries. After an export the database listing is unchanged.